Copying a recipe into a ration is tagged with a different custom copy type from the one the rest of the copy wizard checks for recipe-to-ration copies. Because of that, later steps treat it as an ordinary formula copy. Recipe-to-ration copies should be recognised correctly throughout the wizard.

Today the recipe-to-ration entry point builds its FormulaCopyContext<Ration> up front, so the catch and finally blocks always have a context to work with. The CopyArg it passes uses CustomCopyType.Ration_From_Recipe_Full. The select-target page is keyed on a different value. When the user picks the Recipe copy action there, it overwrites the context's CustomCopyType unless it already equals CopyRecipeToRation. Our context carries the other value, so its copy type gets replaced and the recipe-to-ration intent is lost for the rest of the wizard.

I could add Ration_From_Recipe_Full to that check instead. But having two names for one kind of copy invites the same mismatch elsewhere, so I'd rather pass CopyRecipeToRation from the start. I still need to look for other code that tests Ration_From_Recipe_Full, since it may now never be set. A test should start a recipe-to-ration copy, choose the Recipe copy action, and assert that CustomCopyType stays CopyRecipeToRation. A normal formula copy should still have its type reset by that handler.